When a page's PropertyChanged event fires from a background thread, the handler sets the tab caption directly and can throw a cross-thread exception or leave the UI in a bad state. The tab title must still follow the page's DisplayedPageDesc, but the update has to be safe whatever thread raises the event.

Right now, when a tab does not yet hold a BackNextControl, I set tab.Text from page.DisplayedPageDesc and subscribe to page.PropertyChanged so the caption keeps tracking it. The handler writes tab.Text straight on whatever thread raised the event. Pages probably raise PropertyChanged from worker threads sometimes, after async loads or validation, and a WinForms control touched off its creating thread throws InvalidOperationException or misbehaves without any error.

The fix is to marshal that assignment to the UI thread with the existing UiThread helper in the Threading utilities namespace, so I need that using directive. Using the shared helper keeps threading behavior the same as elsewhere. Checking tab.InvokeRequired and calling tab.Invoke inline would also work, but it repeats that logic here. I still need to look at whether UiThread.Invoke blocks or posts, and how it behaves if the event fires during shutdown. A test should raise PropertyChanged from a non-UI thread, then check that the caption updates and that no exception is thrown.